The launcher view models no longer compile against the surrounding code. The settings-change subscription and the Steam update-speed selection break the build. They need to compile again while keeping the same behaviour: react to settings changes, and poll Steam less often when the launcher is in the background.

During initialization, the view model subscribes SettingChanged to Settings.Default.PropertyChanged. UpdateSpeed picks SteamFacadeUpdateSpeed.Normal in two cases: when the app is active, or when the Servers view is open and no game is running. In every other case it picks SteamFacadeUpdateSpeed.Long. The bare name Settings probably no longer resolves to the generated settings class, perhaps because another Settings type is now visible in Launcher.ViewModels. The simplest fix is to qualify it as Properties.Settings.Default. Adding a using alias would work too, but it would shadow the name for the whole file. The slow speed value is probably now named Slow in the SteamFacadeUpdateSpeed enum, so I switch to that name. I need to confirm the enum before I rely on it. The selection condition itself stays unchanged.

In the same pass, MainProgressBarViewModel moves to depending on ISteamExtensionStorage. Its empty-case ternary branch becomes a List<ModStatus>, so both branches have the same type. A check should confirm that the project builds, that changing a setting still triggers SettingChanged, and that UpdateSpeed chooses the slow speed when the app is inactive outside the Servers view, and also on the Servers view while a game is running.